The PanelMessageType enum, which sets the kind of message shown in a form's message panel, carries dozens of alias names alongside its real kinds. Wait, Success, Exclamation, Report, Hint, Expert and the rest all fold into the same few values. Some read as the opposite of what they do: Hint and Expert are errors, and Wait is plain info. So callers cannot tell from the name what the user will see. The enum should have one name per kind. Every form should use those names, and what the panel shows should stay exactly as it is today.

The group form I'm working in reports every outcome through ShowMessage with a PanelMessageType. Seek, get, store and expire each post a waiting message before the work. Afterwards they post an outcome message, and each catch block calls Logger.LogError and then shows the error text along with e.ToString(). These calls use PanelMessageType.Wait, PanelMessageType.Success and PanelMessageType.Exclamation. In the enum those are only aliases: Wait and Success equal Info, and Exclamation equals Warning. The enum makes no distinct wait or success kind, even though the names suggest one.

The root problem is the alias block at the end of the enum. Its comment says the callers name the same five kinds by these words, and it holds a long run of synonyms. Several are misleading. Hint, Expert and Alert map to Error, and Security and Event map to Info. Because C# lets several names share one value, nothing ever flagged this. Every form picked whatever word felt right, and readers have to check the enum to learn the real kind. I want the aliases gone, so the compiler only accepts the real names and each call says what it shows.

Throughout this form I'll swap each alias for the member it already equals. Wait and Success become Info, and Exclamation becomes Warning. I'm deliberately not re-judging by meaning. It is tempting to turn the exception handlers into Error, but that would change what users see. It would also mix a naming cleanup with a change in behaviour. The same rule holds in the other forms. Report, Text, Confirm and Information become Info, Exclamation becomes Warning, and Hint becomes Error. Every value stays the same, so the panel looks the same. I also considered marking the aliases obsolete and keeping them for a while. All the callers live in this solution, though, and a straight removal lets the compiler list every remaining use for me.

That compile step is the main thing outside this file. Every form that still names an alias stops building until it is fixed, and more forms than this one need updating. Any switch over PanelMessageType can't have had alias labels next to their canonical twins, since duplicate case values don't compile. So those switches probably already use the real names, though they still need a look. A subtler point is ToString and Enum.Parse. With duplicate values, ToString on Info could return an arbitrary alias name. After the cleanup it returns the canonical one. Any code that saves, logs or parses these names as strings needs checking, because a stored "Success" would no longer parse.

The numeric values don't move. SystemError stays 4, and the other members keep their explicit values. Anything that stores or compares the integer is therefore unaffected. Designer files or resources that refer to an alias by name would also fail to compile, so the build will catch them.

A test should check that Enum.GetNames on PanelMessageType returns only the real kinds and that all their values are distinct. That stops a new alias from slipping back in. For this form, the checks should be that a seek with no match shows an Info message with SEEKNOTFOUND, and that a failed store shows a Warning with STOREERROR. A successful expire should show Info with EXPIREOK. Those results confirm the swap kept the kinds users already see.